After signing in, the app shows the welcome guide, but there is no way to get past it. Every later start lands on the welcome guide again instead of home. Users need a skip action that takes them to the secure home screen, and later starts should sign in silently and open home directly.

The sign-in test now pins the wrong behaviour. The first run ends on WelcomeActivity, and the second run with the same device data also ends on WelcomeActivity. So the guide is the permanent landing screen and nothing records that the user has seen it. I want the guide to stay the first stop after a fresh sign-in. Tapping skip should lead to SecureActivity, and that choice should probably be persisted, so that a silent sign-in on the next start opens SecureActivity.

I'll extend the first run with "tap skip_welcome_wizard" followed by "wait". Checking only the last screen would lose the proof that the guide appeared at all. So I split the transcript on "\n> " and assert that the segment starting with "wait" contains "== WelcomeActivity". I assume that segment is the wait in the sign-in steps before the tap, since First picks the earliest match; this needs a look. The last screen of the first run must be SecureActivity, and the second run must land on SecureActivity. The crash check should cover both runs, because the skip path could also crash. The app side, meaning the skip control and the stored "seen" state, still has to be built.